When registering an account fails with an exception, the app silently dismisses the loading HUD and the user gets no feedback about what went wrong. The user should see the usual error dialog instead. Separately, the error path that runs after common registration data fails to load can crash if no callback was provided, and it should not.

Today the registration method wraps the `_settingsManager.RegisterAccount` call in a try/catch. The catch only sets `IsLoading` to false and dismisses `_progressHud`. The comment near the call even notes that a -1 selected index throws and the catch "only hides the HUD". So any failure leaves the user on the form with nothing telling them the attempt failed. I'll add a `_dialogService.ShowError` call inside the catch. It uses the same localized resource pattern as the existing error dialogs, with "Kopf_sId_171018_41" for the message, "Kopf_sId_171018_22" for the title and "5" for the button. I'll dispatch it through `Device.BeginInvokeOnMainThread`, because the catch may run off the UI thread. I'll update the comment to match.

In the common-data loading path, the error dialog's dismiss action calls `_onRegisterAccountCommonDataLoaded(false)` directly. If that delegate was never assigned, dismissing the dialog throws a NullReferenceException. Switching to `?.Invoke(false)` makes it tolerant of a missing callback. Tests should pin two things. An exception from `RegisterAccount` should produce exactly one error dialog after the HUD is dismissed. Dismissing the load-failure dialog with a null callback should not throw.